Code throughout the ERP compares a BOM's Type against bare integers: 0 for box, 1 for sheet, 2 for bag. Readers cannot tell what 1 means without a comment, and a typo goes unnoticed. These checks should state the bill type by name, and their behaviour must stay exactly the same.

In TripRowModel there is a check that finds the earliest-created BOM for the delivery's product. It takes the product from the SalesOrderRow, or from the ProductionOrderRow if that id is set. It then returns true when bom.Type equals 1, meaning a sheet bill. The same literal 1 shows up in order typing, the CQ/quality filters, the BOM search exclusions, pallet-pattern parsing and the transaction compatibility check. The BOM list filters also use 0 and 2. Comments like "Type 1 boms are excluded" only exist to explain the number.

There is already a BomType enum in ERP.Database. I'll compare against (int)BomType.SHEET, Box and Bag rather than changing the Type column's type. That keeps the entity, the database mapping and the LINQ expressions untouched, and the cast values should translate the same way. The result only holds if SHEET is 1, Box is 0 and Bag is 2, so I need to check those values. In files that don't import the namespace I'll fully qualify ERP.Database.BomType. A test can pin the enum values, and it can check that the trip-row sheet check still returns true for a Type 1 BOM and false for others.